A few formatting and progress behaviours need to be fixed and pinned down by tests. Formatting a value with the "d" code should give the culture's short date, not a full date and time. Formatting through the format provider should work when a placeholder has no format code, and with a real number rather than a numeric string. A progress update made with just a value and a description should keep the reporter's progress type. The web root should be checked for an application at "/" and for one under a sub-path such as "/shop".

At present, `Formatting.FormatData("d", …)` converts the value and returns `ToLocalTime().ToString()`. That is the full date and time, even though "d" means the short date. I am changing the formatter to use `ToString("d")` on both paths: the `Convert.ToDateTime` path and the `ParseExact` fallback that uses `UI.GetDatePattern()`. The date test then has to expect `ToString("d")` for both inputs, "20240131" and "2024-01-31 10:00". The cases that should not change are a non-date, `DBNull.Value` and an empty string. The test keeps checking that these come back as the text itself or as empty.

For the format provider, a placeholder like `{0}` with no format code probably reaches the formatter with a null format. The formatter's `format.Equals("empty")` check would then throw. Comparing with `==` avoids that. I am adding an assertion that mixes a plain `{0}` with `{1:nnsupp}` on the double 12.5. It should produce "Name: Ann, total 12.50", which also covers the non-string numeric argument. In the progress base class, `UpdateProgress(int, String)` builds a new `ProgressEventArgs` without copying `ProgressType`, so the type is lost. I am copying it from the reporter, and the test now checks that the reporter still reports type 2 after "Almost".

`Web.GetRoot` needs an `HttpRequest`. The simplest way to get one is an `HttpContext` built over a `SimpleWorkerRequest` for each app path, using the current directory and a dummy "x.aspx" page. The catch is that building a request switches the process's configuration over to System.Web's, and the server list test reads configuration. Doing it in the test's own domain would probably disturb that test, depending on run order. So I run it in a separate `AppDomain`, created with the current setup information so the same assemblies resolve. `DoCallBack` needs a static method. That method stores its result with `SetData`, and the test reads it back with `GetData`, then unloads the domain. This file needs `System.Web` and `System.Web.Hosting` imports for it.

The web assertion should cover both the root application and the one under "/shop". The expected values are "http://127.0.0.1/" and "http://127.0.0.1/shop/", each ending in a slash. I am joining them with a space and trimming, so a single string comparison checks both and their order.